The file-backed table store leaks resources and can deadlock when something goes wrong. When reading or writing a record throws, for example because a file is locked or a path is bad, the stream stays open and the shared lock is never released, so every later call hangs. Adding a record without an explicit id also skips an id each time. Two callers adding at once can also pick the same id and overwrite each other. The store should always close its files, always give the lock back, and hand out distinct, consecutive ids.

Every file access in this class opens a StreamReader or StreamWriter and calls Close at the end. The mutex-guarded paths, AddnewOrUpdate and the single-record read, call dbfile_lock.WaitOne and then ReleaseMutex as plain statements. If ReadToEnd, WriteLine or the stream constructor throws, neither Close nor ReleaseMutex runs. The handle then stays open until finalization. Worse, the mutex stays owned by the thread that threw, and other callers block on WaitOne or hit an abandoned-mutex error. The loop that reads all files has a catch around it, but it still leaves the current reader open when one file fails.

The fix is to wrap each stream in a using block and each WaitOne in try/finally with ReleaseMutex in the finally. I keep the current behaviour otherwise. The single-record read still returns an empty string when the file does not exist and still trims trailing CR/LF. AddnewOrUpdate still returns 1. The read-all loop keeps its catch and only changes how each reader is disposed. I am not adding any error reporting here, because that would change what callers see.

Addnew(data) has two problems. It adds 1 to GetMaxId(), but GetMaxId probably already returns the next free id, so each add skips one. I should confirm this against its body before dropping the +1. The read of the max id and the write also run under no single hold of the lock, so two concurrent adders can get the same id, and the second silently overwrites the first. I take dbfile_lock around both steps. That path later reaches AddnewOrUpdate, which calls WaitOne again on the same thread. The ReleaseMutex calls suggest dbfile_lock is a Mutex, which the owning thread can take more than once as long as each WaitOne has a matching ReleaseMutex. GetMaxId may also take the lock, which is fine for the same reason, but it is worth checking.

Tests should check the following. A write that throws, for example to a read-only file, leaves the lock free for the next call. Several concurrent Addnew(data) calls produce distinct files with no overwrites. Sequential adds produce consecutive ids with no gap. Reading a missing id still returns an empty string.